Code that branches on the database type refers to the same databases under many different spellings: ORACLE, Oralce, MYSQL, Mysql, MySQL, SQLSERVER and so on. That makes the code hard to read and search, and a typo such as "Oralce" is easy to copy around. Every reference to the database types should use one consistent, correctly spelled name per database: Oracle, MySql and SqlServer. What each database branch does must not change. Oracle and MySQL keep their current behaviour, and unsupported types still throw.

In this data-transfer class, three switches branch on the DAO's DatabaseType. The first prepares a bulk-ops statement: Oracle does nothing, MySQL turns every ":" in the SQL into "?", and SqlServer falls into the default branch, which throws. The other two build per-field values. They take one path for Oracle and one for MySQL, which treats date and datetime fields apart from the rest. SqlServer falls through to default there too, and that branch throws a DatabaseException with the message "不支持的数据库类型{0}". All three use the upper-case names ORACLE, MYSQL and SQLSERVER.

The problem is consistency across the project, not behaviour here. Other places compare against Oralce, Mysql, MySQL, MYSQL and SQLSERVER for the same databases. I am settling every call site on Oracle, MySql and SqlServer. One could keep the old spellings as extra aliases so nothing has to move. But that keeps the confusion and the misspelling alive, so I would rather update every reference and have one name per database. References I do not touch, such as the MY_SQL comparison in the expression code and the bare "case 3:" label, still need a look so they agree with the new names.

In this file the change is purely a rename. The empty SqlServer case still stacks onto default, so SQL Server keeps throwing in all three places. The Oracle and MySQL bodies stay as they are, including the blanket ":" to "?" replacement, which also rewrites colons inside identifiers. The exception message still formats the DatabaseType value. That text may now read "SqlServer" where it used to read "SQLSERVER", if the value prints by name, so anything that matches on that text probably needs checking.

A build across the whole solution is the main check, because any reference left on an old spelling should fail to compile. Beyond that, tests should confirm that for MySQL the bulk statement has its ":" placeholders replaced with "?" and Oracle's is left alone. They should also confirm that both field-value builders still produce the same output per database, and that SqlServer and any other type still throw DatabaseException.